The inventory notification handlers in the outfit-processing screen, and in many other UI screens, refer to item-cell update kinds and goods container kinds by names that no longer line up with a single agreed set. Examples include Insert, Update, SyncItemCount, ICUT_MODIFY and GemBag. Because of this, screens fail to build or filter on the wrong event. The synthesis panel should refresh when the item in a cell changes, and gem ingredients should be tagged with the gem container, using the same vocabulary as everywhere else.

Today this screen builds a list of OutfitProcessData in three places, one per synthesis item. Each entry gets a containerType of GemBag when the goods type is Gem and RoleBag otherwise. HandleSynthesisDataChange returns early unless the update type is Insert and cell.data is non-null. It then looks up a GoodsMixFormulaItem by the cell's goodsId. The other handlers in the project each compare against their own spelling of "the count changed": Remove, Pos, Update, Number, SyncItemCount, UPDATE, ICUT_MODIFY. That suggests the enums were never kept consistent. Those handlers are moving to Count, and the gem container is now referred to as Gem.

For this file I map the synthesis handler to Data, not Count. It cares about which goods now sit in the cell, since it keys a formula lookup on goodsId, not about stack size changes. Mapping it to Count would make it rebuild on every quantity tick and miss the case where the item itself is swapped. The null check on cell.data stays, and the Gem/RoleBag split stays the same apart from the renamed container. All three list-building sites need the same rename, or gems will land in mismatched containers between the initial build and later refreshes.

The enum definitions and the code that raises these notifications still need a look. They must actually emit Data for content changes and Count for quantity changes, or every handler here silently stops firing. A test should confirm three things. A Data update on a synthesis cell rebuilds the list with gems tagged Gem and others RoleBag. A Count-only update leaves the list untouched. A cell with null data is ignored.